Under a culture that uses a comma as the decimal separator, such as de-DE, X3D field text is written with commas, so the scene no longer reads back correctly. SFImage also rejects hexadecimal pixel values such as 0xFF0000. Several other faults need fixing too:
- A bounding box fails when the first coordinate index is out of range.
- A Shape whose geometry is not a geometry node throws instead of giving no box.
- Reading past the end of some multi-value fields silently grows them.
- Setting one entry of a point list does not reach its routes.
- Combining a rotation with nothing changes it.

Parsing goes through SceneGraph.X3dNumberFormatInfo, but writing does not. SFColor, MFColor, MFVec2f, MFRotation, SFRotation and MFVec3f all build FieldString with a plain ToString(). MFVec3f's WriteFieldstringToStream does the same. Under de-DE, 0.5 is written as "0,5", and that is not valid X3D. The comment on MFVec2f even records the mismatch. The fix is to pass SceneGraph.X3dNumberFormatInfo to every ToString in those writers, so output uses the same format that parsing accepts. Changing the thread culture around each write is the other option, and I reject it because it is global and fragile.

SFImage's parser calls int.Parse on every pixel token. The X3D examples use hexadecimal, so a "0x" or "0X" prefix should go through Convert.ToInt32 with base 16. The output stays decimal, so "2 1 3 0xFF0000 0x00FF00" comes back as "2 1 3 16711680 65280 ". The doc comment should state that both forms are accepted.

In the indexed bounding box, the first index is used without a range check. Later indices are skipped when they are -1 or beyond the point list. With coordIndex [5, 0, 1, -1] over two points, this indexes past the end. I am making the first-entry branch require a valid index too, so the first valid index starts the box. The Shape-level GetBoundingBox already catches a failed cast to GeometryNode. However, its debug line casts geometry to GeometryNode again, so it throws inside the catch. Logging geometry.GetType().Name avoids that and lets the method return null.

MFVec2f and MFVec3f GetSubfield currently add zero entries until the list reaches the index, so a read changes Count. A read must not have that side effect. Out-of-range reads should return a fresh SFVec2f, SFVec3f or SFFloat and leave the list alone. MFVec3f already does this for negative indices. MFVec3f.SetSubfield writes into the list but never sets Changed or calls UseRoutes, so a ROUTE from A.point to B.point sees nothing. Adding both at the end fixes that. In SFRotation.combine, toQuaternion runs before the null check, so combine(null) leaves the fields in quaternion form. Moving the conversion after the check keeps a null argument from changing anything.

Edge cases: the two-index GetSubfield of MFVec3f gets no negative-index guard. The Collision test expects collide.flag to be true after parsing a Collision with no collide field. Collision's default for that field probably needs a look to make sure it matches.

The tests should pin each of these down:
- Under de-DE, each affected type round-trips with dots. I restore the previous culture in a finally block so other tests are unaffected. The MFVec3f stream output, flushed through a StreamWriter, is compared too.
- The hex case is checked on SFImage.
- A parsed Collision with the bad leading index gives the box "[ 1 1 1, 2 2 2]".
- Swapping the shape's geometry for a Group gives null.
- After a routed SetSubfield, B reads "[ 1 2 3]".
- Out-of-range reads leave lenght at 1 for both vector lists.
- combine(null) keeps "0 1 0 1.5".